The boot test for tool loading only passes while the sickle and hammer prefabs named by the test data's rows 4 and 5 are absent. Those prefabs should be loadable like the others, and a healthy boot should load every tool with no load errors. The test should check that healthy case, and it should still prove that loading stops at the first missing prefab: that one is reported, later ones are not, and only the tools before it are kept. It should do this without depending on which asset files are present on disk.

Right now the test hooks `Application.logMessageReceived`, calls `TestGame.Start()`, and expects an error naming `Prefabs/Tool/sickle` and none naming `Prefabs/Tool/hammer`. It then expects the character's `m_tools` keys to be exactly 1, 2, 3, with tool 2 named "axe". So the stop-at-first-missing behaviour is only exercised because two real asset names happen to be missing. If those prefabs are supplied, the test breaks even though loading is correct. It also never checks the normal path, where every tool loads.

I'll split the test into two phases. First, a clean boot must log nothing containing "tool file load error" and must give keys 1 through 5. Second, I force the failure on purpose. I'll move the logging setup into a helper that starts the game and also calls `CreateCharData` while the log hook is attached, since tool loading may log at either point. Then I'll temporarily replace rows 4 and 5 of the `ANIMESETNAME` table with entries whose `toolName` is one that can never exist. I reach the rows by reflection on `DBTable<ANIMESETNAME>`'s private `m_rows` through `g_db.AnimeSetName`. Another option is a test-only setter on the table, but that changes production code for a test. Deleting asset files is worse, because that is the fragile coupling I'm removing.

The replaced rows must be put back in a `finally` block, so a failed assertion doesn't leave other tests running against broken data. The placeholder rows set only `toolName` and leave other fields at their defaults. That seems fine, because the load should fail before anything else in those rows is read, but it is worth confirming. I also need to check that a second `TestGame.Start()` really rebuilds tools from the table rather than reusing what the first boot cached. The forced phase depends on that.

The forced phase pins down the core rule. There is an error for the first missing name and none for the second. The loaded keys are 1, 2, 3, and tool 2 is still "axe", which shows that the tools before the failure survive unchanged.